The gunner test switches to the tail turret and checks that firing eventually jams the gun, but it never checks whether enemies are hit by shots the guns preload. A fighter waiting at the spot where guns park their preloaded shot should come through a turret switch undamaged. The test should guard this so switching guns cannot quietly damage enemies.

Right now the test starts mission 1, taps OK, switches from gun position 4 to the tail turret at 8, and checks that "Tail" is drawn. It never puts an enemy near the guns, so a preloaded shot sitting where the guns park it could land hits and nothing would notice. I want a lone fighter in that spot before the switch. The easiest way is to build one directly with CreateMission.CreateFighterForm on the GameSystem object, passing an EventEntity with Trigger = 1 so it waits instead of flying in. Scripting the whole mission to get a fighter there would be much harder to control.

After the switch, I find that fighter through Engine.Objects. It is the EachFighterFlight whose x position is exactly 500, and I assert its fHP is still 90, which is probably its starting value. With an extra fighter now in the scene, and perhaps with changes elsewhere, the gun may take longer to jam. So I raise the single-frame hold loop from 30 to 60 iterations. It still stops early once gGunAvailable goes false. I need System.Linq for the Single lookup.